The beginner level set now has three levels instead of four, and the tests still expect four. The star panel test expects "EASY 1/12" and "FUN 5/12". The tests should match the shorter catalogue so they check what players actually see. Moving on past a mode's last level also needs coverage.

The star panel test reads each `StarDisplay` panel's title and star count text, sorts them, and expects "EASY 1/12" and "FUN 5/12". The denominator is probably the most stars a mode can give, three per level times the number of levels. With a mode now holding three levels, that maximum falls to 9, so the expected strings become "EASY 1/9" and "FUN 5/9". I keep the literal text rather than working the total out from the level count. The test is meant to pin exactly what the label shows, and a formula could hide a wrong total. The checks that the five-star panel is opaque and the one-star panel is hidden do not depend on level count, so they stay as they are.

The same shrink reaches other tests. The score lists and the mission list lose their fourth beginner entry, along with its distance, reward and description. The index checks in `GetNextLevelName` that roll over to the next mode, or return an empty string at the end of Extreme, move to the new last indices. A new test should pin two things. Next on beginner's last level loads Advanced "level01". Finishing Extreme's last level opens the CongratulationsMenu with no exceptions.